Parts placed through the MCP place_component tool come out without their pins' positions from the library, so wires and pin lookups on them land in the wrong place. A part placed over MCP should have exactly the pin layout its library definition gives.

Right now the place_component handler builds a ComponentInstance by hand. It sets the id, definition, name, value, position, rotation and label. Then it loops over def.Pins and adds a PinInstance with only PinId, Name and a null ConnectedNetId. RelativePosition is never copied, so every pin sits at the default offset. Anything that later calls GetAbsolutePinPosition, such as routing or drawing wires from pin to pin, gets the part's origin instead of the real pin. My plan is to drop this separate copy and build the instance the same way the rest of the app does, probably through one shared path that carries the full pin data. That way the MCP route cannot drift from it again. I still need to check that a null definition keeps working.

The existing workbench test only places std:led_green and checks that the part exists, which says nothing about pins. I'll switch it to std:lorawan_rak3172, which probably has many pins at distinct positions. The test will use Single to fetch exactly that part, then compare its pins' RelativePosition sequence, in order, with what StandardLibraryCatalog.FindById returns for the same definition.